Visibility checks across the UI objects and game entities compare against state names that don't agree with each other: Shrouded, Invisible, Hidden, None and others. They need to use one consistent "not visible" state so the code compiles and enemy markers correctly hide and show a last-known position.

In the enemy marker's update, the branch that hides the marker and sets showLastKnownPosition only runs when entity.Visibility equals GameEntityVisibilityStates.Shrouded. Sibling classes test for Invisible, Hidden, VisibilityLevels.None or GameObjectVisibility.Invisible, so the visibility enum is being referenced under several names. Probably only one of these matches the real GameEntity.GameEntityVisibilityStates, which would mean these branches either fail to compile or never fire. I'll standardize on GameEntity.GameEntityVisibilityStates.NotVisible everywhere, because that name expresses the single hidden state the checks care about. I'm not adding aliases for the old names, since that would keep the inconsistency going.

This file also has a using for DarkTonic.MasterAudio. I'm dropping it, and I still need to confirm nothing here relies on it. Elsewhere I need to fix the ghost, captured-deadnaut and location UI objects, plus the door, alien and power-controller entities, and use System.Action where Action could be ambiguous. A test should show that an enemy turning NotVisible sets isVisible false and showLastKnownPosition true.